Opening a page should apply that page's rights setting, which it declares before the page is created. Today the static per-page `Zuständigkeitart(string, bool)` declarations are probably not picked up. They should be found the same way on every page, so that page rights are applied correctly.

In this file the static `Zuständigkeitart(string Pagename, bool RightsGuard)` ignores both arguments and always returns `PageRightZuständigkeitart.UserdataTnAdd`. Many pages already override an instance `get_Zuständigkeitart(bool ChangeRights)`, but their static counterpart has a different name. The page-opening code (PageManager.OpenPage) reads the rights before the page exists, so it probably looks up a static member by the `get_` name and misses these declarations. I will rename the static to `get_Zuständigkeitart` across the pages rather than change the lookup. That keeps one name for both forms, and the two overloads are still told apart by their parameter lists.

Some edge cases need care. DokuHubPage's instance override calls the static by its old name, so that call must be renamed as well. OrgaPage uses default parameters, and one page has a three-parameter variant taking `PageTitle`. The lookup's handling of both still needs a look. Several pages use `new static`, so the base page's static probably needs the same rename. A test should open a page and confirm that the rights its static returns are the ones applied.